The damage, knockback and heal handlers on the unit attribute component read their argument arrays into locals whose names do not match what the values are. The fifth damage argument is the knockback direction but is named as an armour-break ratio. The armour-break floor ratio is called a damage ratio. The knockback handler's direction is called force. The shield and body damage temporaries have names that say nothing. Anyone tuning damage or writing a new caller is misled about which slot means what. I want names and doc comments that match real use, with no change in gameplay.

Today 事件响应_伤害 reads A[5] into 破甲比例, but its only use is to multiply 击退值 before the ±20 clamp. That is a knockback direction, not an armour-break ratio. The real armour-break value sits in A[8] under the name 伤害比例, with the comment 穿刺的比例. It is clamped to 0.1–1 and sets the minimum fraction of a hit that gets past armour. A[3] is cast into 力度值 and never used afterwards. The knockback-only handler 事件响应_击退 has the same confusion: its A[2] is called 力度值 but also serves as the sign on 击退值. So the doc comments and local names point in the wrong direction, and a reader who trusts them will put the wrong value in the wrong slot.

My fix is to rename to match actual use and change nothing else. A[5] becomes 方向 and A[8] becomes 破甲比例. The doc comments then list [5] as direction and say that indices 0 and 3 are not read. In the knockback handler, A[2] becomes 方向. I am choosing not to reorder the argument slots so the layout reads more naturally. That would force every caller that builds these arrays to change as well, and I would have to track all of them down across the project. Renaming the locals keeps the array contract exactly as it is.

The damage temporaries need the same treatment. 最终伤害 is really the shield's share, so it becomes 防具伤害. 临时伤害比例 is the floor amount, so it becomes 保底伤害. 临时最终伤害 is the body's share, so it becomes 本体伤害. 统一破甲 holds 状态_防具护甲 and becomes 统一防具护甲. I also drop 临时最终伤害1. It starts at 0 and is only ever set to 临时最终伤害, at the end of the same block that is the only place 临时最终伤害 gets assigned. Both start at 0, so outside that block they are equal too, and the floating number and the health subtraction can read 本体伤害 directly. The source lookups become 来源单位 and 来源子弹, and the 繁花守卫 component local takes that name instead of `a`.

For the unused reads, I remove the cast of A[3] in the damage handler and of A[1] in 事件响应_治疗. There is one subtle behaviour difference. Those casts would throw if a caller ever passed something other than a boxed float or a GameObject in those slots, and after the change they will not. Callers probably always fill them correctly, but I still want to check the places that build these arrays before I count this as a pure rename. Index 0 stays unread.

The rest of the logic keeps its order and its constants. The 0.1 and 1 clamps on the floor ratio stay. Physical damage still takes the full armour and other kinds take half, with 状态_DE_脆弱 subtracted from the armour first. Shield overflow still carries into 伤害值. The displayed number is still body plus shield damage. Health is still clamped at zero. The facing-based penetration override that uses 移动_当前方向 is only renamed.

A test should pin down that results are identical for fixed inputs. Take 100 damage against 200 armour with a ratio of 0.1 and check that 10 gets through. Take a 30 HP shield hit for 50 shield damage and check that the shield drops to 0 and 20 carries over to the body. For knockback, pass a direction of +1 and −1 and check that 移动_击退 takes the matching sign and is clamped at ±20. Also check that heal behaves the same when A[1] is null.